The search statistics test in the panel's bookings tests seeds flight search history by writing documents straight into the Mongo repository. That skips the path the Api actually uses to record a search. If the Api stores searches differently from what the test inserts, the panel statistics could be broken in production while the test still passes. The test should produce its history the way a real Api flight search does. It should also keep passing when that recording finishes asynchronously, so it checks the panel's statistics against data shaped exactly like live data.

Today `Statistics_over_stored_searches_and_bookings` resolves `IMongoRepository<FlightSearcheHistoriesModel>` and calls `InsertManyAsync` with three hand-built documents for client 1, IKA to MHD, each with one provider entry of `ProviderId` 1 and `ResultCount` 4. It then reads `SearchStatistics/Read` once and asserts that a row for "Demo Client" has a `SuccessCount` of at least 3. That checks the grid against documents the test invented. It does not check it against what the Api's search writes. Any mapping the real path applies from the search model to the history model is never exercised.

I want the seeding to go through `CreateFlightSearchHistoriesCommand` via `IMediator`, using a `FlightSearchesModel`, because that is how the Api records searches. I send it three times inside `factory.InScope` with the same client, route, timestamp and provider data as before, so the expected statistics stay the same. The imports change to match: the shared persistence contract namespace is dropped, and the command's namespace and MediatR come in. I could keep the direct insert and only compare field names, but that leaves the same gap.

The catch is that the handler's write probably finishes in the background, so `Send` returning does not mean the documents are queryable. The single grid read becomes a bounded poll. It makes up to 20 attempts with a 250 ms delay between them, and stops early once any row has `SuccessCount` of 3 or more. After the loop the same `Assert.Contains` runs, so running out of attempts gives a clear assertion failure rather than a hang. The `>=` comparison still tolerates leftover history from other tests. Sending sequentially and awaiting each call keeps the commands in order. Whether the background write can outlive the disposed scope still needs a look in the handler.

The test should pin down the following: searches recorded by the Api's own command show up in the panel's SearchStatistics for the right client name and provider, with a SuccessCount of at least 3. The rest of the test, including the request added via `AddRequest` and the SearchAndReservationStatistics checks, stays as it is.